Several column definitions in the cheque, township and clientele-club loaders declare SQL types that disagree with the columns they reference or with the types the rest of the cheque chain uses. For example, radif_ch is numeric here and doreh, Amaliat, RadifAmaliat and TypeRadif are tinyint, while ChekAmaliatType already uses int for doreh and Amaliat. Schema building and foreign keys should line up: every referencing column must carry the same type as its target. Mismatches can break foreign key creation or force implicit conversions on joins, so the declared types need to agree across the whole chain.

Today the cheque loaders declare their shared key columns inconsistently. In loadChekLevel and the ChekRooz loader, radif_ch is numeric and doreh, Amaliat, RadifAmaliat and TypeRadif are tinyint. Their FKey targets are ChekAmaliatHesab and ChekAmaliatType. ChekAmaliatType already declares doreh and Amaliat as int. The chekdaftar and ChekHeader definitions have the same issue with radif_ch and doreh. A comment in the related loader describes a chain from ChekHeader through ChekAmaliat and ChekAmaliatType to ChekAmaliatHesab, where each level carries its parent's columns. That only works if the types match at every level, and right now they drift.

SQL Server wants a foreign key column to have the same type as the column it references. So a tinyint doreh pointing at an int doreh is at best a silent conversion and at worst a failed constraint when the schema is applied. The fix is to settle on one type per logical column and use it everywhere: smallint for radif_ch and int for doreh, Amaliat, RadifAmaliat and TypeRadif. I am aligning these with what ChekAmaliatType already declares for doreh and Amaliat, and I move radif_ch to smallint together with the ChekAmaliatType and ChekAmaliatHesab definitions. I could instead narrow the parent columns to match the children, but that moves the key at the top of the chain. Fixing the referencing side, and the few parents that are out of step, touches less.

The same reasoning applies outside the cheque tables. In the clientele-club price list, PriceListID references pricelist.ID, and in the SMS pattern table, SMSPatternID references smspattern.ID. Both are smallint now. I am making them int, which is probably what those ID columns are. tel_Id in ClientelePrestige references tel.telID through a literal column name and moves from int to bigint. TownshipID in CityTownship has no FKey here but moves to bigint, probably so it matches whatever references it or the live table. I still need to confirm each target type against the actual entities before relying on it. The level column in ChekLevel stays tinyint, and number and SayadNumber in ChekHeader stay numeric, because nothing points them elsewhere.

I am leaving the size argument as it is, so radif_ch keeps 4 and doreh keeps 1 even with the new types. I need to check whether AddColumnToDT consults the size for smallint and int, or only for numeric and nvarchar. If it does consult it, a size of 1 on an int column could produce something odd. Another edge case is existing data. Going from tinyint to int is a pure widening, but going from numeric to smallint narrows the type. Any stored radif_ch value outside the smallint range, or with a fractional part, would fail to convert when the schema is updated. That is worth checking on a real database first.

This cannot stay within one file. The companion loaders have to move in step: ChekAmaliatType and ChekAmaliatHesab for radif_ch and doreh, ChekAmaliat for IDSubstation, and the anbar-referencing columns cod_a, cod_b and code_cala, which go back to numeric to match anbar.code_cala. Any LINQ to SQL entity properties or hand-written SQL that assume the old types probably also need a look, since a mapped tinyint property read from an int column would fail at runtime.

A test should build all the DataTables and, for every column with a non-empty FKey, check that its EnSqlType equals the type declared for the referenced table and column. It should also walk the cheque chain and check that radif_ch, d_p, doreh, Amaliat, RadifAmaliat and TypeRadif have identical types at each level they appear. That would catch the next upstream change that is not carried down the chain.